Some names in the wallet's tool catalog do not say what they hold. The private method that builds the tool list is called JsonArrayTools, although it returns a plain node array. The local in the schema builder is called property, although it holds every property schema. These names should be made to describe their contents, so the catalog reads plainly. The catalog's behaviour and its tool contract must stay exactly as they are.

ToolCatalog has a private builder, JsonArrayTools, that returns a fresh JsonNode[] on every call. All wraps that array in a new JsonArray. Contains searches it for an exact, case-sensitive name match. "JsonArray" in the builder's name is misleading, because the JsonArray is made only in All, so I am renaming the builder to Tools. In the object-schema helper, the local called property is the JsonObject that collects every propertyName → propertySchema pair before it is stored under "properties". The singular name hides that, and it reads badly next to the loop variable propertySchema, so it becomes propertySchemas. This matches renames elsewhere in the same cleanup, such as start to json and response_ to reply, where a name now says what it holds.

This is only a rename of a private method and a local variable. The rest of the catalog's code is unchanged: the tool names, the schemas, the "required" handling, and the fact that each call builds new nodes. Those new nodes matter, because a node already attached to one array cannot be added to another. Callers of All and Contains are not affected. Existing tests should pass unchanged. If anything, a test could check that two calls to All give independent arrays, and that Contains still matches "help" exactly and by case.